The alert form can't keep its order and input boxes in step with the chosen instrument. When the user picks another instrument, the alert's basket order should follow it and keep getting quotes. The price box should use that instrument's price steps, and the quantity box should use its quantity rules for the selected account. Without this, the form shows stale quotes and accepts prices or sizes the instrument does not allow.

The extension blocks in App.Alerts only cover the session's linked account group and some TradeHistory.SessionSettings helpers. The alert form needs to reach the basket order and the combo-box helper through names it already uses. BasketOrder already has SetInstrument, Description and SubscribeToQuotes. ControlLayout.UiHelper already has ApplyNumericIntervals and ApplyNumericSettings. So the cheapest fix is thin extension members that forward to those.

SetInstrumentDescription only forwards to SetInstrument. It accepts null to clear the instrument, and SetInstrument moves the quote subscription. RefreshInstrument re-resolves the instrument from the order's own Description and then calls SubscribeToQuotes, because the form subscribes to the new instrument. On ComboBoxHelper I add static extensions ApplyInstrumentSettings and ApplyQuantitySettings. I don't copy the interval and quantity logic into the form, so the order entry and the alert form share one rule set.

One catch: ApplyNumericSettings wants the terminal's derived global::Session.SessionSettings, but the form holds TradeHistory.SessionSettings. I cast with `as`. A mismatched kind then becomes null, and UiHelper probably swaps in the current session settings for null; that fallback still needs a check. The form's call sites must switch to these names.

Tests should cover three things. Switching the instrument moves quotes and clears on null. Refresh re-subscribes. The quantity box gets the instrument's step and range both when a terminal settings object is passed and when another kind is passed.